The LME morning evaluation report window no longer builds. The shared libraries it depends on (common, LME and global) have moved to the TickerPlant naming, and the other report windows are moving with them. This form still imports the old LorvaDex namespaces, sits in the SolveLia namespace, and names old library types in full. Its behaviour should stay exactly as it is: the same report rows, the same live touchline updates and tick colours, and the same symbol, date and apply controls. It only needs to compile against the renamed libraries and sit in the same UI namespace as its sibling windows.

Today the form imports LorvaDex_Common, LorvaDex_LME and LorvaDex_Global and is declared in namespace SolveLia. It also names library types in full in several places: where CreateKey caches rows, in the cast inside the message handler, in the cell-painting loop, where the portfolio info for market depth is built, in the designer field declarations and in InitializeComponent, and in the m_objGetLMESymbolForMarketDepth delegate. Once the libraries are renamed, none of these resolve, so editing the using lines alone would not be enough. Every fully qualified reference has to point at the new namespace.

The rename is uneven, so I can't do a blind search and replace. Some types change their own names: the touchline becomes CTickerPlantLMETouchline, the portfolio info becomes CTickerPlantPortFolioInfo, and the FennoRel combo box, date-time picker and button become CTickerPlant variants. Other types keep their names and only change namespace. CLorvaDexLMEReport stays as it is under TickerPlant_Common. In a sibling window, CLorvaDexTextBoxCaps appears to keep its name too. FennoRel itself is not renamed. I'll match each reference against what the libraries now export, not assume a pattern.

I considered using aliases, such as pointing LorvaDex_Common at TickerPlant_Common, so the body could stay as it is. That would compile, but it leaves the old names in the code and does nothing for the renamed types, which would still need edits. The other report windows are being changed in place, so I'll do the same here for consistency. Local variable names like l_objLorvaDexTouchine and l_objLorvaDexPortFolioInfo, and the member m_objLorvaDexMsgHeader, can stay as they are. Renaming locals adds churn without any benefit.

Moving the form into TickerPlant_UI means any caller that names it as SolveLia.CFrmLMEReportMorningEvaluation needs a look, probably in the main window or the window factory. The market-depth delegate's parameter type changes, so handlers subscribed to that event must take the renamed portfolio info type. The designer declarations and their instantiations in InitializeComponent must change together, or the designer file won't compile. I also want to confirm the form's resources still load after the namespace move, because resource lookup by type can depend on the full type name.

The runtime logic stays as it is. The handler still casts the incoming general message directly to the touchline type. Any other message type throws there, is logged, and the handler returns -1. The key is still built as "segment|instrumentType|FTCode|exchangeSymbol", and the row counter is still a short, so the existing limit of 32767 rows still applies. In the cell-painting pass, a grid row whose Key is missing from m_objHashTable still throws and ends the pass without clearing the flag. I am not fixing any of that here. Mixing behaviour changes into a pure rename would make this change harder to review.

For testing, the first check is that the project builds with no unresolved types. Beyond that, a test should open the window and confirm the symbol combo box, date picker and apply button are created. It should load report rows and check that each gets an entry in the hashtable. Then it should deliver a touchline whose key matches a cached row and confirm that row's bid, ask and close values update and the tick colours follow the cached baseline. Finally, it should raise the market-depth request and check that a subscriber receives the portfolio info with segment id 7.